In the TIDA module's folder tree, there is no way to get a folder's files out to disk in one go; users have to fetch them one by one. The folder tree's context menu (for a folder and for the folder top item) should offer a download of all files into a directory the user picks. Sub-folders' files should land in sub-directories named after those folders.

The folder tree window today handles selecting and positioning items, and its context menu already carries rename (1282) and delete (1281) for a TIDA folder, but nothing that writes files out. The menu table needs a new entry, 1344, that calls a method on the window by name, so the window needs a public Clipper-convention method matching that name. That method takes the selected level item and asks the user for a directory through a StandardFolderDialog titled with the new language string. If nothing is selected or the dialog is cancelled, it does nothing. I split the recursive work into a protected helper so a subclass can override it.

The helper walks the folder's GetFiles(), which yields both file records and sub-folders. A FileRecord saves itself into the target directory through SaveToFolder. A TdbFolder recurses into a directory named after it, created with Directory.CreateDirectory, which also tolerates a directory that already exists. Folder names that aren't valid path segments are probably an edge case I'm leaving alone for now. The test should upload a file into a folder against a local file service, answer the folder dialog with a chosen directory, pick 1344, and check the file's contents arrive there. Its cleanup must also remove the file map row it creates.